When a caller never sets the payment timeout, the Ali payment code should fall back to its default, but instead it sends a zero-minute timeout. A fresh info object's TimeSpan is Zero, not the MinValue the code checks for. An unset timeout should mean the default, so orders don't expire immediately.

Right now both branches that build it_b_pay treat only TimeSpan.MinValue as "no timeout given". The forex branch then uses "1h", and the other branch uses "1c". Any other value is turned into whole minutes plus "m". The trouble is that a TimeSpan field left untouched defaults to TimeSpan.Zero, not MinValue. So a caller who never sets It_b_pa gets "0m" sent, which probably asks for an order that expires at once. I could try to make the info classes start at MinValue, but every constructor and every caller that resets the field would have to follow that. Treating Zero the same as MinValue is smaller and covers objects that are already built.

The same check has to change in the ALiPay2 timeout_express builder and in the MAli it_b_pay builder. The ALiPay2 field comment also needs to say that Zero counts as unset. A zero timeout can no longer be requested on purpose, and I accept that. Tests should pin down two things. Zero and MinValue both give "1h" in the forex branch and "1c" in the other. A real 45-minute span still gives "45m" in the branch that sends plain minutes.